In the main scene, the toolbar in the bottom-left corner is not drawn. There is no day-and-time readout, no row of tool buttons, no popup for choosing a subtool, and no cursor for the current selection at the mouse. The toolbar also never reports that it covers the mouse, so a click aimed at the interface goes through to the ground underneath. Players can only switch tools with the keys. The toolbar should draw all of these, respect tutorial and interface-state restrictions, and block grid clicks wherever it sits.

Right now Tools implements ICursorOccluding, but OccludesPosition always returns false. Nothing registers it with InterfaceStates, and it has no OnGUI. The fields the toolbar needs probably already exist on the class, since the new code uses them without declaring them: toolbarOcclusionGap, toolbarSize, the paddings, dayOffset, clockTextStyle, selecting, popupRect and the subtool coroutines. Nothing ever draws from them, so the toolbar area is empty and InterfaceStates.CursorOccluded never sees it.

Registration timing is the tricky part. According to InterfaceStates.Reset, TimeManager.Awake clears the occluder list, and Awake order across objects isn't something I want to rely on. So Tools sets its instance in Awake but calls RegisterCursorOcclusion in Start, which runs after every Awake in the scene, the same way Alerts does it. Setting instance in Awake lets other code reach Tools.instance before Start.

In OnGUI I first turn the bottom-left occlusion gap into screen coordinates, since GUI y runs downward. The day/time label goes at the top of that gap, formatted as "Day N HH:MM" from TimeManager.TimeOfDay. I draw it before the SHOWGAMEGUI check so the clock shows even when the game GUI is hidden. Then I build toolbarRect by widening it one button at a time for each enabled tool. That keeps the occluded area exactly the same as what is drawn, instead of a fixed width that would be wrong whenever some tools are disabled.

A button press only counts if InterfaceAction.TOOLS is allowed and Tutorials.AllowedToPickTool agrees. Pressing the tool that is already open cancels its popup. A tool with more than one subtool opens a popup stacked directly above its own button, one row per subtool. A tool with a single subtool switches straight away. The popup counts toward occlusion only while selecting is above -1, so a popup that has been closed doesn't keep eating clicks. Each popup button finishes the selection through the existing FinishSelectSubtool coroutine. Last, if CursorManager.current is set, I draw it at the mouse, flipping the mouse y to GUI coordinates.

Tests in the main scene should pin down several things. Clicking the Path toolbar button should make CursorOccluded true and show a "Cobble" button at its expected rect. Clicking Cobble should select Path with subtool index 1 and close the popup. "Day 1 06:00" should appear on a new graveyard. The tool cursor shown should match the current tool. While the player is holding something, only Hand or Walk should be reachable.